The shell view model no longer lines up with the shared APIs it calls. The neighbor-settings update call, the settings page modes, the network-change events and the dial-tone product check all use names that those APIs have renamed, so this class no longer builds. The neighbor-update confirmation also goes out without a level, so it is not presented as a success. Please bring the shell view model in line with the current APIs so the app builds again, with no change in behaviour, and make the "Neighbors were updated successfully!" message show as a success.

This class talks to several shared APIs. When dynamic neighbors are saved it calls `DynamicNeighborService.UpdateNeighborsSettings` with four named arguments. With neighbors enabled, the old neighbor versions go in the disable slot. Otherwise they go in the slot that is currently called `neighborsToCancelRequests`. The three open-settings commands set `SettingsViewModel.OpenMode` before they switch the view. The network handlers publish `NetworkChanged` with a `NetworkType`. The dial-tone check compares `General.DialToneProduct` against `DialPlanProduct` members to decide whether the C2C and CDT links are visible. Every one of these names except `DialPlanProduct.CDT` has been renamed at its source, which is why the class no longer builds.

The fix is to move each call site to the new names without changing what it does. For the neighbor update, the parameter names become `toAdd`, `toEnable`, `toDisable` and `toRemove`. The update list maps to `toAdd` and the cancel-requests list maps to `toRemove`. Because the arguments are named, the compiler checks the new names, but I still have to map each one to the correct slot. Swapping disable and remove would build fine and quietly change what the backend does with the old neighbors. The enabled branch must keep passing `oldNeighborsVersion` as the disable list, and the disabled branch must keep passing it as the remove list.

The settings modes map one to one: `ApplicationSettings` becomes `Application`, `NeighborSettings` becomes `Neighbors`, and `CDTSettings` becomes `CDT`. For network types, `None` becomes `AllNetworkOffline`, `Wired` becomes `WireAvailable`, and `Wireless` becomes `WirelessAvailable`. Subscribers to `NetworkChanged` probably switch on these values and are being moved to the same names, but that still needs a look. For the dial-tone check, `CCaaS` becomes `ClickToCall`. The `CDT` comparison stays as written here. Another service compares against a member spelled `CloudDialTone`, so I need to confirm that `DialPlanProduct.CDT` still resolves and means the same product. If not, the CDT link would stop appearing.

The notification service's `Publish` now takes a level. I'll pass `NotificationLevel.Success` for the "Neighbors were updated successfully!" message, which is the one behaviour change wanted here. I could let a default level apply, but naming the level makes the intent clear and matches how other code picks levels explicitly. I should check whether other `Publish` calls in this class also need a level once the signature changes.

Some edge cases must keep working. `AnyNeighborSettingOn` is still set only after the backend returns a list that deserializes to something non-null. The wireless handler still holds signal strength at 100 while a wire is up. The C2C and CDT links are still only ever switched on here, never off. None of that logic changes. There is a compile-only trap: renamed enum members used in XAML bindings, converters, or persisted or serialized values would not be caught by the compiler. So I want to check whether any `NetworkType`, `SettingsMode` or `DialPlanProduct` values are stored or parsed as strings anywhere.

Tests should pin down the following. In the enabled state, the old neighbor versions go to `toDisable` and the other lists are empty. In the disabled state, they go to `toRemove`. A successful update publishes the message at the success level and sets `AnyNeighborSettingOn` to match `IsNeighborEnabled`. Each open-settings command sets the expected `OpenMode`. The offline, wired and wireless handlers publish `AllNetworkOffline`, `WireAvailable` and `WirelessAvailable`. A `ClickToCall` preference makes the C2C link visible and leaves the CDT link hidden.